The task board is getting filter chips for priority, tag and whose tasks, and the tag chips need the board's tag list in a form the caller can modify. Separately, the day summary's heading branch is needlessly convoluted and hard to read.

AllTags builds a fresh, distinct, case-insensitively ordered list of tags, but it returns it as IReadOnlyList<string>. The new tag chip row probably wants to add to or adjust that list, or hand it to something that expects a List. Declaring the return type as List<string> costs nothing, because the collection expression already makes a new list on every call. Existing callers that only read the result should keep compiling, though I still need to check each one.

In the day summary switch, the fallback arm binds the key as other, gets the DayHeading title, compares it with other, and returns other if they match. Either way the value equals the title, so the arm reduces to a discard that returns DayHeading(dayKey, now, zone).Title. "Today", "Tomorrow" and the trailing period stay as they are. A test should pin down that a non-relative day still reads as its heading title, and that AllTags still dedupes tags regardless of case and keeps them in order.